Lua scripts cannot reach the fish manager today. Calls such as getting the FishMgr and asking it to despawn all fish, create a boss fish or recover a formation fail because no wrap is registered for the type. Lua gameplay code and the new fish tests need this binding to work.

The registration method lists DelayWrapLoader calls for each wrapped type. The line for NorvaBex.GameClient.Fish.FishMgr is commented out, alongside SDKManager. The comment above them says these wraps join the build with their types, and whoever brings one in adds its line. FishMgr is now part of the build and the fish tests drive it from Lua through CS.NorvaBex.GameClient.Fish.FishMgr.Get(), so its wrap has to be registered. I uncomment only the FishMgr line and leave SDKManager commented, since nothing here brings that type in. The BGSpline lines are already active and stay as they are.

NorvaBexGameClientFishFishMgrWrap probably needs to exist and compile, so I still need to check that it is generated. A test should run Lua that calls Get, DespawnAllFish, CreateBossFish and RecoveryFromation and check the result. In the new fish test, the boss has fishType 21 and the board reflects the resumed formation.